When I ask for the local extended activity steps of a scheduled activity and pass useDirty as true, the flag is silently ignored and the steps come back as if I had passed false. The overload that takes a ScheduledActivityEx should respect the caller's useDirty choice, so dirty data is included when requested.

The ScheduledActivityEx overload of GetListActivityStep_LocalExtended takes a useDirty parameter defaulting to false. It unpacks the activity into three values for the other overload: whether LocalScheduledActivityId is set, ScheduledActivityId, and the local id or its default. But it always passes a literal false as the last argument. So any caller passing useDirty: true gets the non-dirty query, with no error. The signature promises the choice is forwarded, and this looks like a plain oversight.

The fix is to pass useDirty through in place of the literal false. Callers that use the default still get false, so their behaviour stays the same. Callers that already pass true will now get different results. I should probably check those call sites to make sure they actually expect dirty data. A test should call this overload with useDirty true and with useDirty false against data that includes dirty rows. It should check that the results match what the lower-level overload returns for the same flag.